When a VoiceBridge is destroyed, it stays registered with the EagleMgr singleton. Later recognizer events still reach a dead component. A destroyed bridge should stop receiving events, and the recognizer should keep running for the app's other voice listeners.

Right now VoiceBridge registers itself with EagleMgr.getInstance().addListener(this) and never unregisters. There is a private method named Destroy(), and its own comment notes that this is not a Unity message name, so the engine never calls it. Once the GameObject goes away, EagleMgr probably still holds the reference. OnCmd and the other callbacks would then keep firing on a destroyed MonoBehaviour. I plan to add an OnDestroy that calls removeListener(this).

I am deliberately not calling Destroy() from OnDestroy, and I am not stopping the recognizer there. The app's VoiceController also listens to it, so tearing it down would break that controller. I will record this in the Destroy() summary so nobody wires the two together later. I still need to check that removeListener tolerates a listener that was never added or was already removed. A test should destroy the bridge, fire an engine code, and assert that the bridge no longer reacts while the controller still does.